When a test starts a challenge through the shared test helper, it fails unless the test first gives the challenge its own part data. Tests that only care about a challenge's other settings should be able to start it with no parts of its own. Tests that supply parts should keep them.

Today StartChallenge reaches into GameContext by reflection to get challengeControllerConfig. It sets the challenge Id to "test", appends the challenge to config.Challenges and calls ActivateChallenge("test"). It passes challenge.PartData through untouched. A ChallengeData built in a test with only the fields it cares about probably leaves PartData null, and the part-spawning code that reads it on activation likely does not expect that. I still need to check where it is dereferenced. The new track and game-part tests start challenges like this, for example a tilting-camera challenge, so they would trip over it.

I could make the controller itself tolerate a null PartData. But that would change game code only to suit tests, and designer-authored challenges always carry part data. Filling in a fresh ChallengePartData in the helper is cheaper and stays inside test code. I only fill it when PartData is null, so a test that sets its own parts keeps them. That needs a using for H.Games.Rollercoaster.Paths.Parts, and the doc comment should say the challenge gets no parts unless some are given. A test should start a challenge with no part data and check that it activates. It should also check that a challenge given its own PartData keeps exactly that instance.